The two monitor tests in IsaServerTests open the main form and start the monitor, but they never close the form. If an assertion fails partway, the form stays open and the monitor probably keeps running, which can upset later tests. The second test also assumes a line limit it never sets, so it can pick up whatever the earlier test or saved settings left behind. On a fresh machine, the test helper that sets the ISA Server name may also create the settings key before the form has saved its own settings. The tests should clean up after themselves and should not depend on the order they run in.

Right now each monitor test builds frmMain, calls f.Show(), switches TabControl1 to index 2 and works on MonitorControl1. The first test sets UsersContains, HostsContains and MaxLines = 2, starts with Button1, checks the rows and stops with Button2. The second clears both filters, starts the monitor, adds a user from a selected row, blocks a domain through frmBlockDomain, and stops. Both tests live inside a Using block, but the form itself is never closed. It is only cleaned up when the Using ends, if the Using covers it at all, which still needs a look.

That causes two problems. If any Assert fails before Button2 is clicked, the monitor is left running against a form nobody will close. Its background work and the open window can then interfere with the next test. The other problem is that MonitorControl settings such as MaxLines probably live in the application settings and get saved when frmMain closes. So what one test sets can leak into the next, and the second test never says how many lines it wants. It expects Items.Count = 1, which holds only if the limit is at least 1. A value of 2 from the first test would still pass, but a leftover from somewhere else might not, so it is an accident waiting to happen.

The fix I want is local. I wrap the body of each test after MonitorControl1 is fetched in Try/Finally, and call f.Close() in the Finally. Closing, rather than only disposing, matters here: it goes through the form's normal shutdown path, which probably stops the monitor and saves settings the same way a user would. I could instead click Button2 in a Finally, but that only stops the monitor and leaves the window open. I could also move cleanup into a fixture, but each test creates its own form, so a Try/Finally next to the Show call is clearer. In the second test I also set MaxLines = 10 explicitly, so its outcome no longer depends on what was saved before.

The settings issue also reaches TestSupport. SetISAServer currently always calls Options.Save. On a first run this creates the settings key before frmMain has ever saved, which can change what the form reads at startup. I make it first read Options and return early if ISAServer already equals the requested name, and I add a doc comment explaining why. Repeated calls with the same name then leave the store alone. A different name is still saved as before.

There are edge cases. If the failure happens in the Button2 assertions themselves, the monitor is already stopped and Close just tears the form down. If OnDialog never fires in the second test, btnLock may block or fail, and the Finally still closes the form. I also need to make sure that closing a form whose monitor is still running does not throw from its closing handler. Otherwise the Finally would hide the original assertion failure, so that handler deserves a look.

As for tests, the existing assertions stay the same. What I want to pin down is that the two tests pass in either order and on a clean settings store. So it is worth running them singly, together and reversed, and confirming that the second still sees exactly one item with MaxLines at 10.